On the rotating board, the check for bubbles that should fall has to follow connection to the centre bubble at (4,5). Bubbles linked to it, even through other bubbles, must stay on the board, and only those with no path to it should drop. Separately, on the level 7 moving board, the hinge bubble coded 88 should show the sprite of colour 8.

GetUnlinkedRotate decides what drops on the rotating board. The rule it should follow is reachability from the centre cell (4,5) through neighbouring bubbles, not a direct neighbour check or a top-row anchor as on the normal boards. I still need to look at how it walks the grid now. The case I want pinned down is a chain two steps long: (4,5) to (5,5) to (6,5). (6,5) only reaches the centre through (5,5), so it must count as linked. The isolated (1,3) must be the only result, and the centre itself must never be returned. In a test I can play level 4, remove every cell except those four, and compare the returned indices as a string.

The second fix is how the level 7 hinge 88 gets its sprite. Its colour digit should map to the normal colour-8 bubble art, whatever the code currently derives from the two-digit value. The existing moving-board test on level 7 is the natural place to assert that the sprite at (3,7) is named "_bubble_8", before the shot runs. Both tests should end with NoErrors.